The Reservation table's guest-count columns are now named Adults and Kids instead of NumAdults and NumKids. The stays-in-range query in DatabaseObjects still selects the old names, so it fails against the current schema. It must read the new columns, and the report that consumes it must keep working without changes.

StaysInRange in DatabaseObjects builds a single SELECT over Reservation with its joins. It selects R.NumAdults and R.NumKids by name, so against a schema where those columns are now Adults and Kids, SQL Server rejects the whole query. This is one of several places being brought in line with the rename. The reports module, the Swedish accommodation export, the Italy BI stays query, housekeeping, room-member validation and the test fixture insert all move to Adults and Kids as well. Other raw SQL that still names the old columns probably needs a search across the project.

Code that reads the resulting DataTable probably indexes it by "NumAdults" and "NumKids". So I select R.Adults AS NumAdults and R.Kids AS NumKids, the same aliasing the Swedish generator uses. That changes only the column source. The alternative would be to rename the DataTable columns and chase every consumer, which widens the change for no benefit. The remaining columns and the Revenue subquery over ResRateTier stay as they are. A test should run StaysInRange against the renamed schema with a seeded reservation and check that the NumAdults and NumKids values come back correctly. The test should also check that a reservation with a null kid count still returns a row.